When the server answers a save call with Sucesso set but leaves Valor out or null, the attendance save and the similar save further down the service crash with a null reference instead of reporting success. A null Valor should count as "no error text".

Right now both success checks, the one in SalvarFrequenciaAluno and the one that copies its rule, deserialize the response into a Result. They return true when Resultado is non-null, Resultado.Sucesso is set, and Valor.Length is under 3. The comment even warns that Valor must not be null, but nothing guards it. So a successful response without a Valor throws a NullReferenceException inside the check. It never reaches the intended outcome.

I'll make the length read null-tolerant and default it to 0, so a missing Valor counts the same as a short one. That is simpler than adding a separate null branch, and it keeps the under-3 threshold exactly as it is. I'll also correct the comment in the first method. Both call sites need the same fix so the two rules stay in step. Tests should cover Sucesso with a null Valor returning true, an empty Valor returning true, and a Valor of three or more characters not returning true.